UI tests drive an app that has only one webview, but each test opens a new browser context without closing the previous one. Earlier tests' pages stay alive next to the new one. Each test should start clean, with empty local storage and only its own page open.

Right now NewPageAsync calls Browser.NewContextAsync with a 1400 by 1000 viewport and opens a page in it. It keeps no reference to that context, so nothing ever closes it. That is fine for an ordinary browser, where contexts stay isolated. This app exposes a single webview, though, so every test after the first starts with the old test's page still alive, and the two probably interfere. I'll have the fixture hold the current context in a field and close it before creating the next one. Keeping a fresh context per test, and not reusing one page and clearing storage by hand, preserves the empty-local-storage guarantee the summary promises.

The first call has no prior context, so there has to be a null check. The last test's context still stays open until the fixture is disposed, so the dispose path probably needs a look. A test should pin down that running two tests in sequence gives the second one a working page and clean storage.